The image window fails in several places. Its region box, number box and three estimation dialogs are declared but never created, so using them throws. When digit recognition or rotation estimation fails, is cancelled, or cannot find its learning files, the window still reads the missing result and crashes, or leaves the rotation dialog on screen. The region-selection menu needs working 解析開始 and 選択中止 entries. Starting analysis should run digit-position estimation on the selected region. Stopping should hide the box. Both should keep the box's place, in picture pixels, for the next selection.

Right now the image form declares LogicFitBox, NumBox and the three background-worker dialogs (RotateFormBGW, NumPosEstFormBGW, NumEstFormBGW) as plain fields with no instance behind them. Anything that touches them, such as setting a location, calling Process or reading LocationF, hits Nothing. The WithEvents handlers for the dialogs also only attach to a real object. The simplest fix is to create each one in its declaration with New, so they exist for the form's whole life. Lazily creating them at first use would scatter Nothing checks across the form, and WithEvents handles re-attaching on assignment anyway. I don't gain anything from delaying creation.

The completion handlers assume a good result. NumEstFormBGW_EstimationFinish casts e.Result to the NumEstimate grid straight away. The dialogs are meant to show their own message on error, on cancel, or when the learning files are missing, and then report completion, probably with e as Nothing or with an empty Result. So the handler must leave quietly when either e or e.Result is Nothing, before it touches _NumEst or FocusCellChenged. Otherwise a failed run would wipe the previous recognition or throw.

Rotation runs in two passes, and only the second pass hides the dialog. If the first pass errors or is cancelled, the second never starts and the dialog stays up. So EstimationFinish1 has to hide RotateFormBGW itself when e is Nothing, then exit. EstimationFinish2 only needs to exit on Nothing, leaving UndoBMP, CurrentBMP and ChangeTimes untouched. A Nothing angle in pass 1 already hides the dialog and is a separate path that I keep. On the dialog side, I'm adding a cancel button that calls CancelAsync on both workers, and each DoWork sets e.Cancel once its pass returns. Cancelling therefore only takes effect between passes, not in the middle of one. That matches how the rest of the worker is written, so I'll accept it.

For the region box I add two menu handlers. 解析開始 works out ZoomW and ZoomH from PictureBox1.ClientSize against CurrentBMP.Size and saves the box. It then places NumPosEstFormBGW at the MDI parent's client origin, sizes it 278 by 109, and calls Process with the bitmap, the box and the zoom. 選択中止 saves the box, sets LogicFitBoxVisible to False and puts ContextMenuStrip1 back on the picture. Both need to store the box in picture pixels, so I factor that into one helper. The helper divides LocationF, SizeF and NumRegSizeF by the zoom into LogicFitBoxLocationF, LogicFitBoxSizeF and LogicFitBoxNumRegSizeF, which TransToolStripMenuItem_Click reads back. These handlers carry no Handles clause, so I still need to check how the region menu's items get connected to them. If nothing hooks them up, the menu stays dead.

Edge cases: the zoom is computed fresh on every click, so resizing the window between selections still stores correct picture coordinates. A zero-size picture box would give a zero zoom and a division by zero. That case probably can't arise while the menu is reachable, but it is worth keeping in mind. MdiParent must be set before analysis starts. The main window assigns it when it creates the form, so that should hold.

Tests should cover a few things. Creating the form and opening a context menu must not throw. A recognition that ends with a Nothing result must leave _NumEst as it was. Cancelling rotation during pass 1 must hide the dialog and leave CurrentBMP, UndoBMP and ChangeTimes unchanged. Saving the box at one zoom and restoring it at another must give the same place in picture pixels. 選択中止 must hide the box and restore ContextMenuStrip1.